Editing cells in this grid misbehaves over time. After the edit tooltip has been hidden once, later attempts to show it can fail because the tooltip object is no longer usable. Repeated cell edits also seem to leave context menus behind on the editing text box. Tooltips should keep working for the whole session, and repeated edits should not build up resources.

When the grid hands out its editing control, the handler casts e.Control to a TextBox and sets its ContextMenuStrip, using locMenuHelp for SETTIPO_PAR columns. The grid probably reuses the same TextBox across edits, so a menu set on a previous edit is overwritten each time. If that menu is not the shared locMenuHelp, nothing frees it. Before assigning a new menu I dispose the current one, but only when it is non-null and is not locMenuHelp. locMenuHelp is owned by the form and reused, so disposing it would break every later PAR column. I still need to check what the non-PAR branch assigns, to confirm those menus are created per edit and are safe to dispose.

In the tooltip path the code calls superTooltipEdit.HideTooltip() and then disposes superTooltipEdit. It is a field that is used again on later edits, so after the first hide it is a disposed object, which likely explains the failures. I drop the Dispose and keep HideTooltip, leaving the tooltip's lifetime to its owner. A test should edit several cells in a row, mixing PAR and other columns. It should check that the tooltip still shows after being hidden, and that locMenuHelp is still usable after switching between column types.